The MonoBehaviour scripts across the project, such as SupportController, are written in a stilted style: explicit base.transform, (bool) casts on Unity objects, fully qualified Object.Destroy and similar. The code should read like ordinary Unity C#, with the same behaviour, so it is easier to maintain.

In SupportController, Start calls Place with base.transform.position. Place sets base.transform.position, checks (bool)Moving, and then toggles Moving's GameObject by whether y is above 5. It also pins Moving's y to -0.7. Nothing here is wrong. The problem is readability. Inside a MonoBehaviour, "base." adds nothing, because transform resolves to the same inherited member. The (bool) cast hides the intent, which is a null check. Unity overloads both the bool conversion and == null to treat destroyed objects as null, so writing Moving != null keeps the same behaviour while saying what it means.

I'm making the same change across the other scripts. UI screens, the trolley camera, the star, the saver, RollercoasterNode and TrolleyController are among them. Destroy and Instantiate drop their UnityEngine.Object prefix, and expressions like 0f - x become -x. No logic changes, so existing behaviour checks should still pass. A test, if anything, should pin down that Moving is shown only when y is above 5 and that a missing Moving is tolerated.